Converting TC6 projects to C# crashes when a body or POU has no addData section, because the network level lookup assumes the data is always there. Elements without that data should get the default network level so conversion keeps going.

Both network level helpers start from level 0 and iterate the addData collection directly, looking for an item named "scanInterval". If the parsed element has no addData at all, the collection is null and the foreach throws. This applies to the body variant and to GetpouNetworkLevel. The comment above the body loop claims the pou variant is different, but GetpouNetworkLevel also iterates pou.addData with no guard. The comment is wrong, and both paths fail the same way.

I will return the default level early in each helper when addData is null. That matches what already happens when addData exists but has no "scanInterval" entry. I am replacing the misleading comment with one that states this default. An element with missing extra data is probably ordinary serializer output, not an error, so throwing or logging seems unnecessary. Tests should cover a body and a POU with null addData, both returning level 0. They should also confirm that an element with a "scanInterval" entry still yields its parsed level.